The sound enums only cover a small, older set of effects. Gameplay and UI events such as jumping, shooting, explosions, shields, button presses, mystery boxes, tutorial steps and a town ambience have no cue that code can ask for. I want each of them to have its own sound entry, so that every event can trigger its sound.

Right now Sfx_Single stops at the three MUSIC_ entries, Sfx_Sequence stops at Reward, Sfx_Random has only RandomClap, RandomSlide and RandomPoints, and Sfx_Ambient has only MusicLoop and Wind. So the game code has nothing to name for effects like a jet loop, a portal exit, a powerup being activated or a pause counter. The way to fix it is to add members to the existing enums rather than build a new lookup. The new host scene setup fills SoundManager by running Enum.GetValues over each enum, one source per value, so new members get wired up automatically.

I add the new names at the end of each enum so the existing members keep their ordinal values. Any serialized references stored as numbers should still resolve, though I haven't checked how Unity stores these. Some names appear twice on purpose: Swipe and Tap already exist in Sfx_Sequence and are also added to Sfx_Single, and that's allowed because they sit in different enums. Some names look odd, like mb_A, Aplause and the lowercase carHorn, but I keep them as they are because they probably match clip names. A test should check that SoundManager ends up with exactly one entry per enum value and that playing each new type does not throw.